When new pair cards are added to a game whose title row sits at the top or bottom (the Bottom or Under direction), the existing cards keep their old coordinates. The slots are spread evenly across the width, so once the count changes the old cards no longer line up with the new ones, and the row looks ragged. Adding cards in these layouts should lay out every card, old and new, evenly again. This applies to both titles and answers.

The method already recomputes the title slots with GetTitlePosition for the combined count of lstOldQ and lstNewQ. After that it places only the new items: it walks the slots and skips any that an old item's DblX and DblY match exactly. That works when slots are fixed positions. For the Bottom and Under directions, though, the cards are spread evenly over the width, so every slot moves when the count changes. Old items then match none of the new slots, and they stay where they were while the new items fill the freshly computed positions. The result is overlaps or uneven gaps.

When lstNewDI is not empty and the direction is Bottom or Under, I will join the old and new questions and give each one the slot at its index. I will then do the same for all SWPairAnswer items, using GetAnswerPosition for the full count. For answers I also set DblOldX and DblOldY, probably so they return to the new spot. Both loops stop at whichever list is shorter, so a short slot list cannot go out of range. After that the method returns early. Other directions keep the existing slot search, and so does the case where no cards are added. A test should add cards to a Bottom layout and check that old and new cards are evenly spaced by index, including answers and their saved old positions.